Link rotation modes for lab objects are set with bare integers such as 1 and 2, for example in the Yao_AoXiDai link on chm_YaoChi_S. A reader can't tell what those numbers mean. The settings should use named rotation modes so the intent is clear and typos are harder to make.

In chm_YaoChi_S, the MenuTriggerDown link to "Yao_AoXiDai" sets xRevType, yRevType and zRevType each to the literal 1. It also sets rangeMin to zero and turns off collider-trigger checking. Elsewhere yRevType takes 2 for sliding-style vertical links. The project already has named values for these, Lab3D.RevType.DingDian and Lab3D.RevType.HuaDong. I read 1 as DingDian (fixed point) and 2 as HuaDong (sliding). That mapping is consistent with the places that pair 2 with a ±linkRange vertical tolerance.

Here all three axes become DingDian, and nothing else about the link changes. Probably the field type either is the enum now or accepts it implicitly, so I still need to check how xRevType is declared in Lab3D. This mapping has to be applied the same way across every script that sets these fields, and ryRevType is a separate field that I'm leaving alone. A test should confirm that the stored values for this link are identical before and after.